When every part frequency is zero, the fallback picker rerolls until it gets a non-zero index. If the up or down parts pool holds only one part, it loops forever and the game hangs. It should return that single part instead of spinning.

When no part has been chosen by frequency, the fallback in both the up and down paths draws an index with mTinyMt.GenerateRandomF32() modulo mPartsNumUp or mPartsNumDown. It keeps redrawing while the index is 0, because index 0 is meant to be avoided (the comment calls it 絶縛上り). The existing comment already admits the flaw: with a pool of size 1, every draw is 0, so the loop never ends. The down path has the same loop and the same hang.

The smallest fix is to redraw only while the index is 0 and the pool has more than one part. Then a pool of one accepts index 0, and larger pools behave as they do now. I prefer this to restructuring the selection, such as drawing from 1..n-1 directly, because the random draw sequence stays the same for normal pools. A pool size of 0 would still divide by zero. That is a separate issue and probably needs a look where the counts are set. Tests should check that a single-part pool returns index 0 for both up and down, and that pools of two or more never return 0.